The NIP check tests only cover a bare registry file, but real registry files start with a header row ("NIP;nazwa"). The check must still find known firms when a header is present. It must also reject an empty NIP rather than treat it as a match. The tests should guard both cases.

The test SprawdzNIP_ZnanyNieznanyIBrakRejestru writes a temporary registry file that holds one line, "1234563218;Firma Testowa Sp. z o.o.". It points Regon.PlikRejestru at that file. It then checks that a dashed known NIP is found and an unknown one is not, and that a missing file produces a warning. Because the file has no header row, the test never shows how the lookup behaves with the header that real registry files probably carry.

I am changing the fixture to start with "NIP;nazwa", so that the known NIP must still be found after the header line. I am also adding a check that SprawdzNIP("") returns false. Normalising an empty input could produce an empty key, and that key might match something, such as a blank field. How the lookup itself handles headers and empty input still needs a look in Regon and Eksport, and whether it skips the header or ignores non-numeric keys is probably decided there. The missing-file branch stays as it is.